The round view's property setters (Visible, the draw-outside flag, CursorTrackEnabled and LegendBoxOrderIndex) still raise change notifications through the old helper name, while the rest of the charting code uses the shared notification entry point. These setters should raise their notifications through that same shared path, so change handling stays consistent and the view keeps building.

Today these four setters in the round view report changes through NotifyChange, passing the object twice, a change code and an empty string. Visible and CursorTrackEnabled notify with code 0 even when the value is unchanged. The draw-outside setter notifies with code 32 only when SetDrawOutside reports a change. LegendBoxOrderIndex notifies with code 16. The 3D series code is moving its notifications from _onPropertyChanged to ExecPropertyChanged with the same argument shape, so I am making the same switch here. That way every view and series raises changes through one entry point.

I am keeping the arguments exactly as they are: the same sender and source, codes 0, 32 and 16, and the empty string. Listeners probably depend on those codes. The unconditional notify in Visible and CursorTrackEnabled also stays. I still need to confirm that ExecPropertyChanged is reachable from this class with that signature, and that no other call sites still use NotifyChange. A test should check that each setter raises exactly one notification with the expected code. It should also check that the draw-outside setter raises nothing when the value does not change.